The collision alert handler uses a one-letter local, v, for the impact speed. Together with similar terse or misleading locals elsewhere in the mod, this makes the code harder to read. Rename it to say what it holds. The behaviour, thresholds and alert text must not change.

In the collision handler, after the early-return guards, the magnitude of collision.relativeVelocity goes into a local called v. It is compared against HitSpeed and then formatted with "F1" into the "hit" alert text next to the other collider's name. The name v reads like a velocity vector, but the value is a scalar magnitude, so calling it speed is more accurate. I'm doing the same kind of renaming across the mod: owner in Fleet, salesman and cheetah in the dealer listing, existing in Clips, texture in the model loader, and clip/data/wave in Horn.

This is purely a rename inside one method. The comparison stays a strict less-than against HitSpeed, and the format string and message pieces stay the same. There is nothing new to test. The only thing to confirm is that the build still compiles and that a hit above HitSpeed still produces the same alert text with the speed to one decimal.